The settings validation checks the UCC mode and the last MIL standard spec against bare numbers (0, 2, 3, 4 and a hard-coded upper bound of 7). That is hard to read and silently goes stale when modes or specs change. The checks should use named values, with current behaviour unchanged.

Right now the loader resets uccMode to 0 unless it is 0, 2, 3 or 4. It resets lastMilSpec to MilStandardSpec.None if its integer value is below 0 or at least 7. The grading code elsewhere branches on the same mode numbers, 3 for autodetect and 2 or 4 for format checking. So the meaning of each number lives in comments and in people's heads. I want named UCC modes (ECC200, DataMatrix, Autodetect, FormatCheck) that I compare by casting to int, since uccMode stays an int setting. I also want the MIL spec bound written against the enum's own range end, so adding a spec doesn't leave a stale 7. The grading branches need the same names.

The main risk is drift. The enum members must map to exactly 0, 2, 3 and 4, MilStandardSpec.None must be 0, and the range-end member must equal 7, or stored settings validate differently. I still need to check those values. The fallback assignment uccMode = 0 remains a literal, so it should still equal the ECC200 value. A test should load each valid mode and confirm it is kept, and load 1, 5 and a negative number and confirm each resets to 0. It should also confirm that a MIL spec value of 7 or -1 falls back to None.